A menu test that leaves a level by way of the pause menu repeats HudTests' own steps: it looks up the pause button sprite by hand and taps YES at a hard-coded offset of +50, +60 from the screen centre. If the HUD layout changes, the HUD tests and this copy can drift apart. The menu test should reuse the HUD tests' single definition of those steps and positions.

Today HudTests keeps its helpers private. The offsets Left, Right and ButtonsY encode where GuiHud puts the YES/NO buttons, 60 px below the centre and 50 px to each side. TapFromCentre taps relative to the centre and runs 0.02 s. OpenPauseMenu taps the BtnPauseNormal.png sprite and runs 0.5 s. MenuTests cannot reach any of them, so it rebuilds both steps inline, with the pause sprite lookup and literal 50 and 60. That second copy is the source of the drift.

I'll make the three constants and the two methods internal, not public. The tests only need to share them within one assembly, and internal says so. I could move them into a separate shared helper class, but HudTests already documents the layout in its comment, so it is the natural owner. MenuTests then calls HudTests.OpenPauseMenu and HudTests.TapFromCentre(Right, ButtonsY). The extra 0.02 s run before its Play.Run(1.5f) should not matter. The test must still show both levels loaded after exiting.